A connection's object tree has no usable node factory. The property that exposes it is untyped, and the SQL Server connection returns null, so tree nodes for objects such as indexes get no icons. Connections should expose a typed factory that builds nodes with the correct images.

Right now the connection interface declares DbObjectNodeFactory as a plain object, and the SQL Server implementation returns null. Callers cannot rely on it to create tree nodes or to pick an image for an object kind. I am replacing the object type with a small interface in this namespace. It has two members. CreateNode takes an IDbObject and returns a shell INode. GetNodeImageIndex takes an object type string and returns an index into the shell's image list, or -1 when the kind has no image. Exposing the image lookup on its own lets the tree ask for an icon without first building a node.

Because the property type changes, every implementer has to be updated, not just SQL Server. Other providers probably still return object or null, and I still need to check them. In the SQL Server factory I map index kinds to design images. The lookup returns -1 if the image service is missing, the type is null, or the kind is unknown. Tests should cover a known kind, an unknown kind, a null type, and the case with no image service.